The service's system manager still calls the core service's database check under an old name, in both the startup check and the per-service status refresh. Other callers have already moved to the core service's current method names, so this one needs to as well. The goal is for the project to build again, with the startup connection check and the console's "CabineTrack Zenvilix DB" and "Customer DB" status reporting working as before.

Right now SystemManager checks the database through CabineTrackCoreService.DatabaseOnline in two places. At startup it runs once, right after DBStateChanged is attached to DBConnectionStateChange, so a state change raised during that first check still gets handled. It also runs in the status loop, once with FastDBAccessVerify for DBSRV_DB and once with FastHostAccessVerify for DBSRV_HOST. The core service's methods have been renamed, and the station manager, the embedded service and the UI service are already being updated to the new names. The connection check is probably exposed as TryConnect and takes the same connection string, so I'll switch the three calls over and keep the arguments. I won't add a forwarding wrapper under the old name, because that would leave two names for one operation.

The rest of the logic stays as it is. The startup call still ignores its result. The loop still sets IsOpen from the return value, sets state to Connected only when the check succeeds, and passes the result to DBStatus.SetState. I still need to check that TryConnect returns a Boolean and raises DBConnectionStateChange the same way the old method did, and I should search for any other DatabaseOnline callers. A test should pin down three things: a reachable database reports Connected, an unreachable one leaves IsOpen false within the short two-second timeout, and DBStateChanged fires during the startup check.